Joining the lines of a registry text into one string only supports a line-break separator and trimming. Callers who build display or search strings need more: full-width spaces or the Japanese comma 「、」 between lines, stripping of each line's leading alignment indent, conversion of full-width letters, digits and symbols to half-width (leaving spaces alone), and leaving out underlined characters, which mark erased records. Each of these should be a combinable option of the existing concatenation call, so callers stop post-processing the result by hand and do not lose the per-character underline information.

Today the concatenation method walks `_lines`. For every line after the first it appends `Environment.NewLine` when the `NewLine` bit is set. It then applies the trim handling, whose outer test passes for any of the low two bits, and appends the line. `ConcatOptions` only defines values up to `NewLine = 4`, and `Trim = 3` already uses both low bits. So the new options have to take the next free powers of two, 8, 16, 32, 64 and 128, so that callers can OR them together without touching the existing bit tests.

Separators go in the same `i > 0` block as the newline, so N lines still get N−1 separators. If a caller sets several separator flags, they stack in a fixed order: newline, then full-width space, then comma. The per-line transforms should run on `current` before the existing trim logic, in this order. First drop underlined characters, then trim the leading indent, then convert to half-width. Removing the erased text first means the indent trim sees what actually remains. One consequence: a line that is entirely underlined still gets a separator in front of it. I'm accepting that for now, but a test should record it. I also need to confirm that `TJSCharString` has a `TrimStart` that returns a new string and a constructor taking a `TJSChar` array. Both are probably there, given the existing trim options.

For half-width conversion I'm writing a small private helper instead of converting the plain `string` result. Converting afterwards would lose the `Underline` flag and would flatten characters that are not plain text. The helper only looks at `TJSNormalChar` instances. Anything whose `PlainChar` falls in U+FF01 to U+FF5E is shifted by 0xFEE0, with its underline flag kept. Every other character, including the ideographic space U+3000 and any non-normal glyphs, is copied unchanged. That gives the "except spaces" behaviour without a special case, and the `'\0'` fallback keeps non-normal characters out of the range check.

Tests should pin down several things. The separator count and order with combined flags. Underline removal combined with indent trimming. Half-width conversion at both ends of the range, with U+3000 left alone and the underline preserved on converted characters. And a check that the existing `NewLine` and `Trim` results are unchanged when none of the new bits are set. Callers that currently post-process the joined text should probably be moved onto these flags, but I'll look at each one first.